Many getters and methods across the AutoRip view-model and data-model classes copy a value into a temporary named result and then return it, and several methods declare a local as null only to assign it on the next line. This noise makes simple pass-through properties harder to read and review, and it hides the few places where real logic happens. Return values directly and declare locals with their initial values, across this class and its siblings. Nothing callers can observe should change: no property values, marshalling attributes or warning behaviour.

The getters in this class, such as SelectedServersIDs, IsNormalView, RadioItems, the limit-type and limit-value lists, the ripping-button state, the genre menu caption, the favourites and social-radio flags, StatusCounters, Favorites and CurrentFavoriteList, all follow the same two-step shape. Each copies a field or the result of a bsLimits call into a local called result and returns that local on the next line. IsMinBandwidthOKForStartRipping does the same with CheckIfMinBitrateIsOkAndDisplayWarning. In the favourites-filtering method, the local list is declared as null and then assigned a new List<FavoriteListInterface> straight after. None of these temporaries holds any meaning. Each is read exactly once, right after it is written.

The need is readability, not a bug fix. When every accessor has this padding, a reader has to check each one to be sure nothing happens between the assignment and the return. Removing it means each getter body says what it does in one statement. Where a local is declared as null and then initialised, I fold the two into a single declaration with its initial value.

I leave the marshalling attributes alone on purpose. The return attributes that marshal bool getters as U1 and the param attributes on the setters stay exactly where they are. Only the body of each get block changes, so the interop surface stays the same. The bsLimits calls happen once per access both before and after, in the same order. That matters for CheckIfMinBitrateIsOkAndDisplayWarning, because it has a side effect and must still run exactly once per call. Setters, with their change notification, are out of scope.

I could go further in this class. Expression-bodied members would be one option, or restructuring the favourites method. Its enumerator and favoriteListInterface are also declared as null up front, and it has its own result variable threaded through a try block. I deliberately stop short of that. In that method result is assigned inside try/finally-style control flow, and collapsing it would change the structure rather than just trim a temporary. The enumerator disposal path also needs care. Keeping the edit to the trivial pattern keeps it easy to review and behaviour-neutral.

The same cleanup applies to sibling files. The station-proposal model has stations, artists and isArtistSectionVisible getters in the same form. AddFavoriteList declares favlist as null before constructing it. The Weave converter does the same with wbo. The favourite stations database has a filePath getter and a bool-returning method that computes b != 0 into result. Doing all of these together keeps the codebase consistent, so nobody copies the old pattern from an untouched file. Other files probably contain more instances, and a quick search for the "result = ...; return result;" pairing should find them.

Because this is a pure refactor, a test should pin down unchanged observable behaviour rather than anything new. Each property should still return the same reference or value as its backing field. LimitTypes and LimitValues should return what bsLimits provides. The current-index getters should reflect bsLimits' current index. IsMinBandwidthOKForStartRipping should still return the warning check's boolean and trigger its side effect exactly once. A build plus the existing view bindings exercising these properties should show no difference.